The outgoing command queue in the main form is a plain list. It can be touched from more than one thread, for example the UI and the communication side. Concurrent adds and removes can corrupt it or throw. Queue access needs to be thread-safe so commands are not lost and the app does not crash.

Right now `_sendCommandQueue` is a `List<SendCommand>`, and it is exposed through the public `SendCommandQueue` property. `List<T>` has no internal locking. If one thread enqueues while another dequeues or iterates, I can get an out-of-range exception, a "collection was modified" exception, or a command that silently disappears. The class already guards `_testFase` with `_testFaseLock`, so threads clearly interact here. I could wrap every queue access in a lock too, but the list leaks out through the public property, and I probably can't make every caller honour a private lock. Swapping the field and property type to `SynchronizedCollection<SendCommand>` makes each single operation internally locked and keeps the `Add`/`Remove`/indexer/`Count` surface callers likely use.

Compound operations still aren't atomic, for example checking `Count` and then reading `[0]` and removing it, and so is enumeration. Those call sites still need a look, and may need to lock on `SyncRoot`. Any caller using `List`-only members such as `RemoveRange` or `Find` would break, so I'll check usages. This type needs a reference to System.ServiceModel. A test should add and drain the queue concurrently from several threads and assert no exceptions and no lost commands.